The fixture in the WettkampfTests setup that seeds two tournaments is hard to read and easy to break. The long INSERT into ttdisplayresults is copied out for each tournament with different hardcoded turnier, class and discipline ids. The two tournaments are also inserted into the main database in separate statements, and the display database is written in two passes. I want the fixture tidied so that the result row is defined once and used for both tournaments, with each tournament's data written in one go. The seeded data must not change, so the tests keep checking the same behaviour.

Right now the setup builds the fixture in two halves. The first half inserts the Frühjahrsturnier into the turnier table, along with the judge. It builds SQL for the first tournament's discipline, class, parcours and three results, and runs that against the display database. Then it separately inserts Wintercup as turnier 2. It reassigns sql to the second tournament's discipline, class and parcours plus two results, and runs executeUpdate on the display database a second time. The ttdisplayresults INSERT appears twice with its long column list duplicated. One copy hardcodes 1 for turnierid, classid and disziplinid, and the other hardcodes 2.

This is a readability and maintenance problem, not a behavioural one. The two copies can drift apart: if a column is added to ttdisplayresults, both strings need the same edit, and a mismatch would quietly skew one tournament's rows. The three id columns that differ are easy to miss inside a row of zeros and empty strings. The split writes also make it look as if the order of the two executeUpdate calls matters, and I have no evidence that it does.

I plan to pull the result INSERT into a single format string, ergebnis. It takes the start number, handler name and dog name, and uses one index for resultid, teamid and startpos, as the old strings did. A fifth placeholder fills turnierid, classid and disziplinid together. Sharing that placeholder only works because in this fixture the class and discipline ids equal the tournament id (1/1/1 and 2/2/2). I'll note that in a short comment so nobody reuses the template for a case where they differ. The other columns keep their old literal values: tag 1, classsort 1, disziplinsort 1, and zeros for strafpunkte, gestartet, parcoursid and edit. Substituting 1 or 2 for the fifth placeholder then gives exactly the rows that exist today.

I'll also fold the Wintercup row into the first turnier INSERT as a second VALUES tuple. The second tournament's discipline, class and parcours SQL gets appended to the same sql string with +=, so the whole display fixture goes through one executeUpdate. The "listed after the first" comment on the second loop stays as it is. I considered a helper method taking the tournament id and names, but a format string keeps the change local and readable in a test that only needs it twice.

Edge cases to watch: the handler names include umlauts and a space ("Krüger Jens", "Weiß Lena", "Wolf Tom"). They go into single-quoted SQL literals as before, and none contain an apostrophe, so nothing new needs escaping. Every statement in the template must still end with a semicolon so the concatenated batch parses. The values for the second tournament's results keep their old numbering: start numbers 201 and 202, result ids 4 and 5. The first tournament keeps 101 to 103 and result ids 1 to 3. I'm assuming executeUpdate accepts a multi-statement batch, since it already did for the first half.

No other code needs to change. The tests that use this fixture should pass unchanged. Whatever they assert about the two tournaments, their result lists and their order should come out identical, because the rows written are the same and only the way the SQL is assembled differs.